The texture-download code hardcodes the GitHub owner and repository in two places: the manifest address and the per-part release download address. If the project moves or is forked, texture downloads break or keep fetching from the old repository. Texture downloads should follow the same repository as the rest of the launcher.

Right now `TextureDownload.ManifestUrl` is a literal raw.githubusercontent address. The part URL built for each texture pack entry also spells out the same owner/repo pair before "/releases/download/textures-v" + version. `ReleaseClient` presumably already talks to that repository for game releases, so the name lives in two places that can drift apart. I'll build both strings from `ReleaseClient.Repository`. `ManifestUrl` is a const, so that identifier has to be a compile-time constant string in `ReleaseClient`. I still need to check that it is declared as a const and not a static readonly; otherwise the concatenation won't compile.

The part URL still goes through `ReleaseClient.ValidateDownloadUrl`. I should confirm that the validator accepts whatever host and path the shared repository name produces. A test should assert that the manifest URL and a sample part URL both contain `ReleaseClient.Repository` and still pass validation.